Several local variable names in the document import code describe something other than what they hold. The result of the duplicate check is called sprawdzDokument, the returned signature is called doc, and there are similar mismatches elsewhere. Names should say what each value is, so the import code reads correctly. Behaviour and messages must not change.

In this file the value returned by SprawdzCzyIstniejeDokument goes into sprawdzDokument. That reads like a verb, "check document", but the value is the internal signature of the existing document, or null if none is found. At the end of saving, the full signature from NumerWewnetrzny.PelnaSygnatura goes into doc, which sounds like the document object. I'm renaming these to istniejacyNumer and numer. Both are plain local renames. The exception text and the order of operations stay the same: the duplicate check still runs after the customer and warehouse are resolved and before the product loop, and the signature is still read before Dispose.

The same kind of mislabel appears across the helper files, so I'll fix those in the same pass. A ZP branch uses dokpw, MagazynArchiUdostep holds whichever warehouse symbol is being searched, nazwaKontrahenta is actually a symbol, platnoscOdroczona can be any payment form, and a lambda parameter has an unclear name. Nothing should need a new test. A build plus the existing import tests should show the behaviour is unchanged, including the duplicate-document message.